The Office add-in's document tracking should hook into Word's open, save, close and window-activation events through a single override in the Word integration. Excel and PowerPoint get the same. This way every application's listeners are wired the same way, and Word's menus reset when a window activates.

The Word class already has handlers such as WordApplication_DocumentBeforeClose, which forwards doc.FullName to BeforeDocumentClose. The same goes for the open, before-save and window-activate handlers. The base class probably now declares an abstract or virtual AttachListeners so that the wiring happens at one common point. Excel, Excel 2007 and PowerPoint each get an override that subscribes their own open/before-save/close events. So Word needs its own override that subscribes app.DocumentOpen, DocumentBeforeSave, DocumentBeforeClose and WindowActivate to the existing handlers. WindowActivate is specific to Word. It is how the menus get reset through the WordApplicationCallback, so I note that in the doc comment.

I still need to check where these events were subscribed before, probably in a constructor or init method. If that subscription stays, every handler fires twice. I also need to confirm the base class calls AttachListeners exactly once and only after app is set. A test should open, save and close a document and check that each base callback fires once. It should also check that activating a window triggers the menu reset.